Comparing a null Error with a non-null sub-category value using == or != throws a NullReferenceException instead of returning a result. A null Error should count as not equal to any non-null value, in either operand order, so callers can compare without guarding against null first.

In these == and != overloads, the branch that runs when the other operand is non-null reads SubCategory straight away, first a.SubCategory and, in the reversed-order overloads, b.SubCategory. If that Error operand is null, the read throws. The comment in the first overload even says so. The type-mismatch check already returns false for == and true for !=, so a null Error fits that same early exit. I'll put a null test ahead of the SubCategory read in all four overloads and update the comment to match.

I'll write the null test as (object)a == null, or (object)b == null, and not a plain a == null. If the type has == overloads that take a null operand, a plain test could call one of them and end up back in this same code. Casting to object forces a reference comparison. ReferenceEquals would do the same job, but the cast is shorter. The branch for a null non-Error operand stays as it is. Tests should check both operand orders: a null Error against a non-null value gives false for == and true for !=, and a non-null Error whose SubCategory type differs still gives false for ==.